Completing a quote that is already completed can record a second sale. TeklifSatisDonusumHelper.TryCompleteAsSale does not check whether the quote already has a sale. Repeating the completion, for example on a retry, must fail and leave the existing sale link and the stock untouched. Otherwise sales and stock deductions are duplicated.

The completion step inside TeklifSatisDonusumHelper runs its UPDATE on quotes filtered only by id. It sets durum to 'Tamamlandı', fills an empty cari_id through COALESCE and writes sale_log_id. Zero affected rows rolls back the transaction, but that only happens when the quote id is gone. If TryCompleteAsSale is called again on a quote that already has a sale_log_id, the second sale goes through and overwrites the link. I could read the quote first and check sale_log_id in code. Adding `sale_log_id IS NULL OR sale_log_id <= 0` to the UPDATE's WHERE clause is better, because then the check and the write are one statement inside the existing transaction. The existing zero-rows path already rolls the whole sale back. I need to update the comment to mention this second case.

The test captures the quote state as eski before calling UpdateDurum to complete it. It then asserts that a direct TryCompleteAsSale on the same id with that stale snapshot returns false. The existing assertions after that still hold. Miktar stays 7, so stock is deducted only once. SaleLogId still equals the first satisId, and that sale's GenelToplam stays 300.